The contact-to-MSG converter's initialization assigns the property-details dictionary to itself twice on one line. It works, but it reads like a typo and hides intent. The line should do a single, plain load of contact property details from the XML file.

In the constructor's try block, after setting up log4net and creating objMethods, the code runs `m_dictPropertyDetails = m_dictPropertyDetails = objMethods.GetPropertyDetailsFromXMLFile(...)`. The chained assignment is legal C#, but the inner assignment is redundant, so the field is written twice with the same value. There is no behaviour bug. It is just noise that makes a reader wonder whether some other field was meant. Reducing it to a single assignment keeps the same path (application path, "XML", MessageClass.ContactPropertiesXmlFileName) and the same method call.

I am not changing the catch handling or how the XML is located. This is part of a wider naming and readability cleanup in other writers, and it stays narrow on purpose. Since the result is unchanged, a test only has to confirm that after construction m_dictPropertyDetails still holds the contact property details read from that XML file.